The camera control form has misspelled control names: the exposure text box is called textBox_Expouse and the flip-mode combo box is comboBox_FilpMode. The VideoStretch toolbar button's click handler also still has the designer's default name, toolStripButton1_Click. These names show up in code and in tests, which find controls by name, so they are misleading and hard to search for. The exposure box, the flip-mode combo box and the stretch button's handler should have correctly spelled, meaningful names in the form code, the designer file and the tests. Runtime behaviour must not change.

Today the form code refers to textBox_Expouse in several places. RefEditBox and the initialisation block fill it from m_pCamera.GetExposure(). The KeyDown handler parses it on Return, calls SetExposure, and then writes back the value read from the camera. comboBox_FilpMode gets its SelectedIndex from GetFlipMode during initialisation, and its SelectedIndexChanged handler passes the index to SetFlipMode. The VideoStretch button is wired to a method called toolStripButton1_Click. None of this is wrong in behaviour. The names are simply typos or leftover defaults.

The fix is a pure rename. The fields are declared and given their Name property in the designer file, so I have to rename them there as well: the field declaration, the construction, the Controls.Add call, the property block including the Name string, and the event wiring. Otherwise the form code won't compile against the new field names. I also rename the event handlers, comboBox_FilpMode_SelectedIndexChanged and the KeyDown handler, so they match the controls, in keeping with the designer's naming style. The stretch handler becomes VideoStretch_Click so it matches its button's Name, which is already "VideoStretch". I leave the button's Text, "toolStripButton1", alone. It's a display string, and changing it is outside the scope of a naming cleanup.

I could keep the old handler names and only rename the fields, but then the handler names would disagree with their controls. That is the same confusion I'm trying to remove. Renaming through the designer's property grid would also work, but I'd still need to fix the hand-written references, so doing it all at once keeps everything consistent.

The edge case that matters is the Name string. The tests look up controls by their string name through Get<TextBox>(child, "...") and Enter(child, "...", ...). Changing the Name property silently breaks every test that still uses the old string, and the compiler won't catch it. So every test reference to "textBox_Expouse" and "comboBox_FilpMode" has to move to the new spelling. Tool(child, "VideoStretch") keeps working because that button's Name doesn't change. I should also search for any other string or reflection lookup of these names, such as resource files or saved settings keyed by control name, and check the designer's .resx, because a stale entry there could matter.

The tests should still pass with identical expectations after the rename. The initial exposure reads "480", Exposure_IsSetAndReadBack round-trips 1234, and setting flip index LEFT90 swaps the video size to 1024 by 1280. That confirms the renamed controls are still wired to the same handlers and that nothing besides the names has changed.